Exporting to the FK accounting system misbehaves. The background export reads the selection controls, the JPK checkbox and the output path from the worker thread, and it shows its message boxes from there too. Worse, when the export finds no data or fails to write the file, the completion step still runs as if it had succeeded. If the "close period after sending to FK" setting is on, the period then gets closed even though nothing was exported. The period should close only after a real, successful export. Every outcome message, and any exception, should be shown properly on the form.

Right now Handler_worker_DoWork runs on the BackgroundWorker thread. It sets ModulExportu.CzyZaznaczacJPK from chCzyJPK and passes the WybraneID lists, wyborDat1.WybraneDaty, chCzyWszystkie and tbParametr straight into ModulExportu.PobierzDane. It then reads tbLokalizacja.Text for ZapiszWyniki. Depending on the outcome it shows "Transmisja OK", "Błąd komunikacji" or "Brak danych" itself. The completion handler sets no result and checks none. After hiding the progress indicator it goes straight to the ZamknijOkresPoWysylceDoFK semaphore check and may close the period. The existing comment admits it runs after every attempt, including failed ones.

The root cause is that DoWork reports its outcome only through a message box, so the completion handler cannot tell what happened. Reading WinForms controls off the UI thread and showing modal boxes from there makes it worse. My plan is to capture everything from the controls in one Invoke on the form thread at the start of DoWork. That covers the JPK flag, the three ID lists, the dates, the "all" checkbox, the parameter text and the path. I build a closure over those locals that calls PobierzDane, then run it and ZapiszWyniki on the worker. I could read the values before calling RunWorkerAsync and pass them as the argument instead. But that means touching every start site and adding a carrier type, and the single Invoke keeps the change in one method. I keep the PobierzDane call inside the closure rather than the Invoke, so the data fetch itself stays off the UI thread.

For the outcome I use e.Result. Null means success, and a translated error string means failure, so the existing Napisy.Napis texts carry over unchanged. In RunWorkerCompleted I check e.Error first and show its Message. Until now any exception in DoWork was ignored and the period could still close. Then, if the Result is non-null, I show it as an error and return. Only otherwise do I show "Transmisja OK" and go on to the semaphore check. I update both comments to match.

Some edge cases. The Invoke needs the form handle to exist, which it should while the worker is running, but that is worth keeping in mind. I leave UstawWidocznoscSygnalizacjiPobieraniaDanych(false) in DoWork as it is, alongside the call in the completion handler. It goes through CzyWidoczne, which Zegar_Tick polls, so calling it twice does no harm. The period-closing code reads the selected warehouses and tills again from the form at completion time. That behaviour stays.

A test should pin down several cases. When PobierzDane returns false, "Brak danych" is shown and the period is not closed. When ZapiszWyniki returns false, "Błąd komunikacji" is shown and there is no closing. An exception ends in an error box and no closing. A successful run shows "Transmisja OK" and closes the period only when the semaphore is "1". It is also worth checking that no control is touched from the worker thread, for example by turning on cross-thread checks.